The system parameters tests leave their rows behind in the shared Oracle database after every run. They create countries with states and cities, currencies with rate history, general parameter setups, question forms and their mappings, risk profile factors and questions, reference formats, mortality rates, company checklist answers, transaction type mappings and unit testing entries, and none of them is ever deleted. Over repeated runs the tables fill up with test data that other tests and the application's list screens then see. Each test should remove exactly the rows it made when it finishes, whether it passes or fails, and touch nothing else.

Right now `SystemParametersTests` is a plain xUnit class with an `HttpClient` and a `Random`. Every test builds unique keys, either from `Unique()` (a Guid slice) or from `UniqueId()`. It then inserts rows with `Db.Execute` or saves them through the API, and asserts on the results. No test deletes anything afterwards, so those rows stay in the database for good. xUnit makes a fresh instance of the class for each test and calls `Dispose` when the class implements `IDisposable`. That gives me one hook that runs after every test, including tests that throw partway through.

I'll have the class implement `IDisposable` and hold a list of cleanup actions. `Dispose` runs them in reverse order, so children are removed before the rows they depend on. This is the same shape I'm putting into `CommonJobsTests`, `GlasTests` and `AgencyGlTests`, so the test suite stays consistent. Each test registers its cleanup before it creates anything. That way, if an assertion fails after the save, the rows still go. Registering before creation is harmless, because a delete that matches nothing is fine.

The deletes must be narrow: only the exact keys the test generated, bound as `OracleParameter`s. Nothing should be matched by pattern, since other tests and real data share these tables. Where a row has a key the database generates, I delete by the unique name the test chose. Country is like that: I look up `COUNTRY_CODE` from `COUNTRY_DESC` at cleanup time, delete its `COUNTRY_CITY_T` and `COUNTRY_STATE_T` rows, then delete the country itself. Both country tests need this, so that lookup goes into a small `RemoveCountry(name)` helper. The lookup has to happen inside the deferred action, because the code doesn't exist yet when the cleanup is registered. If the save never happened, the code is null, and I skip the child deletes.

Several tests have edge cases. The question form test renames its form, so I delete both `name` and `name + " b"`. The mapping test makes a factor, a question and a form. I remove the mapping by `QUESTION_ID` before the form, and the question before the factor. I register those as two separate cleanups, with the one registered later running first. Mortality rows go by `YEAR`, which is the unique id the test chose. Checklist answers go by `COMPANY_SYMBOL`. The transaction type test stores the type as text in two tables and as a number in `IL_ALLOC_TRANS_TYPE_T`, so the parameter values follow that: `type.ToString()` in one place, the int in the other. I scope the status map delete with `STATUS_CODE = 77` and `ORG_ID = 1` as well. Currency goes by `CURRENCY_CODE` from the history table first, then the setup table. Parameter setups go detail table first, then header, keyed by org 1, application 12 and the setup id. Reference formats are keyed on org 1 and the code. Unit testing goes history first, then the test row, by `TEST_ID`.

I leave alone whatever the routes write that the test didn't originate and can't key exactly. I also keep the existing insert SQL unchanged and only add the cleanup around it. The new code needs `System.Collections.Generic` for the list and `Oracle.ManagedDataAccess.Client` for the parameters.

To check this, I'd run each test and then query each table by the generated key, expecting zero rows. A test forced to fail after its save should also leave nothing behind. A second run should still pass, which shows the cleanup doesn't depend on state left over from a previous run.